The test helpers that answer UI prompts each repeat the same polling timer. QuandoAbrir<T> waits for a form of a given type, and EscolherPasta copies that logic almost line for line to find Mono's folder dialog window by name. I want a single place that polls open forms, so the helpers stay consistent and new "answer this window" helpers are easy to write.

Today QuandoAbrir<T> builds a Timer with a 50 ms interval. On each tick it looks for the first visible form of type T in Application.OpenForms, stops the timer, and runs the action. EscolherPasta builds the same kind of timer, but it matches on a visible form whose runtime type name is "DialogForm". It can't use the generic version because that type isn't something it can name as T. Once it finds the window, it reads the private "owner" field to reach the FolderBrowserDialog, sets SelectedPath, and sets DialogResult to OK. The only real difference between the two is the match condition.

So I'll pull the timer loop into a private QuandoAbrir overload that takes a predicate over Form and an Action<Form>. The generic method becomes a thin wrapper that checks f is T and casts before calling the action. EscolherPasta passes its type-name check and keeps its reflection body unchanged. It still returns the timer, so callers that stop or dispose it keep working. I'll add a short comment explaining why Mono's dialog form is found by name and why it knows its dialog through owner. The generic path now uses Cast<Form> and filters with the predicate instead of OfType<T>. The order of Visible and type checks doesn't change which form wins. Another file apparently no longer needs System.IO; dropping that using directive is tidying only. The existing UI tests that pick a folder and open typed forms should pin down that behaviour is unchanged.